The InstOperations enum carries duplicate alias members (the uppercase EDIT, DETACH, DELETE, CREATE, plus Insert and View) alongside the real names. We want to drop these aliases and have every caller use the canonical members, so each operation has one name.

In this file, the workflow item and link create actions set act.Operations to InstOperations.Insert before creating the child button. Insert is only an alias that the enum declares as equal to Add, next to View = Show and the uppercase aliases. Its comment says these are names the callers use for the existing operations. Since the enum cleanup removes those aliases, this file would stop compiling. Switching both assignments to InstOperations.Add keeps the numeric value identical, so the behavior does not change.

I could keep the aliases and mark them obsolete. But two names for one value invite confusion, and every use I know of is in code I control. So I rewrite the callers instead. The other callers need the same edit: View becomes Show, and CREATE/DELETE/DETACH/EDIT become Create/Delete/Detach/Edit in the menu-item helpers. Before removing the aliases, a project-wide search for the old names is still worth doing. A test only needs to confirm that these actions still report the Add operation. Beyond that, a clean build is the main check.